The card-index plugin view models cache the stored filter parameters in a field called xDocumentExtensions. That name suggests the XML holds some kind of extensions, when it is really the parameter document fetched from the filter manager for the applied filter. The yes/no display properties also parse their flags into a local named buf, which says nothing about which flag it holds. Rename these so each name says what it contains: the cached parameters document, and each parsed flag (ShowComponentsBO, ShowOffsetAccounts, ShowRecordFeatures). Behaviour must stay exactly the same. The goal is only readability for whoever next works on the caching and currency logic.

In the accounting-records top plugin, OnFilterApplied caches an XDocument in the field xDocumentExtensions. The document comes from filterModelManager.GetParametersFor(obj).GetXDocument() and is fetched the first time a filter with parameters arrives. After that the field is replaced in two cases: when ExtAccountingRecordsCurrency is null, or when the new parameters carry an EXTCurrency element whose value differs from the current currency's Shortcut. The cached document is then passed to SetOpenFromTurnovers. Further down, three display properties each parse one boolean element out of filterValues.GetXDocument() into a local called buf and map it to "tak" or "nie".

Nothing here is broken. The problem is the naming. "xDocumentExtensions" hides what the field is: the cached parameters document, whose re-read decision is driven by the EXTCurrency element of the new parameters. "buf" is worse, because the same name is reused for three unrelated flags. A reader tracing why OpenFromTurnovers flips, or which element feeds which property, has to decode these names every time.

I am going with parametersDocument for the field, because the value is literally the document that GetParametersFor(obj).GetXDocument() returns. For the locals I am naming each after the XML element it reads: showComponentsBO, showOffsetAccounts and showRecordFeatures. I thought about also tidying the repeated GetParametersFor(obj).GetXDocument() calls inside the currency comparison into one local. I am leaving that out on purpose. It would change how many times the document is fetched, which could change behaviour if GetXDocument returns a fresh parse each time, and it turns a pure rename into a refactor that needs its own review. I am also keeping the (object) casts on the null checks, the bool.Parse calls and the String.Format wrappers exactly as they are.

The same field name appears in the turnovers per-month plugin, the turnovers last-analytical-level plugin and the turnovers tree plugin. They should all be renamed together so the concept has one name across the family. In the last-analytical-level plugin, xDocumentExtensions is also used as a local name inside the account and period getters. Those locals should become parametersDocument as well. The comment describing the once-only caching there mentions the field by name, so it needs updating too. Each field is private or implicitly private, so no callers outside these classes should break. Still, I will search the whole project for any remaining reference, including XAML bindings or reflection by name, which are probably absent but worth confirming.

Because this is a pure rename, the tests should show that nothing moved. Cover OnFilterApplied with no cached document, with a null currency, with a matching EXTCurrency, with a differing EXTCurrency, and with EXTCurrency missing, and assert the same OpenFromTurnovers result as before. For the three display properties, check that "true" in the matching element yields "tak", "false" yields "nie", and that each property reads its own element. That last check guards against a swapped element name slipping in while the locals are renamed.